The field definition dialog misbehaves when editing existing fields. Changing the number of a value mapping leaves the old entry behind as well as the new one. Every time an added field is saved, it gets a new id instead of keeping its own. The dialog fails to open when a stored edit width, decimal-digit count, sequence number or page flag lies outside what its control accepts. Pressing OK swallows any error and closes as if the save succeeded. Existing fields should load and save cleanly, and a failed save should tell the user and keep the dialog open.

I am starting with the value-map edit. After the user confirms the sub-dialog, the code builds a fresh SlpFieldValue from dlg.m_nValue and dlg.m_sTitle and then walks m_FieldDef.m_aValues to place it. When the number itself was changed, nothing removes the entry at nIdx, so the old value stays in the list next to the new one. The fix is to remove the entry at nIdx only when dlg.m_nValue differs from the old divMap.m_nValue. It has to happen before the list is counted and walked, so the placement logic sees the list without the stale entry. When only the title changes, that path stays as it is.

The id mapping is the second problem. For any meaning text other than the special "VAT %" case, the method always computes one past the largest id in m_aFields, never below LABEL_NEW_FIELDS + 1. For a field that already has an id in the new range, that means every save moves it to a new id, and probably orphans whatever refers to the old one. The narrowest fix is to return m_FieldDef.m_nId unchanged when it is at or above LABEL_NEW_FIELDS. Only fields below that get a freshly computed id. I prefer this to searching m_aFields for a matching title, because the field's own id is already the identity we want to keep. The existing comment claims m_aFields cannot be null here, unlike in ExistField, but I don't trust that. I'll guard the loop so that a null list simply yields LABEL_NEW_FIELDS + 1, and correct the comment and the summary to match.

Loading has several spots where NumericUpDown.Value is assigned a stored number directly, and that throws when the number is outside Minimum..Maximum. For edit width and decimal digits, I'll clamp to the control's limits with Math.Max and Math.Min on decimals, so an odd stored value shows at the nearest limit instead of breaking the form. The sequence number is a different case. Its value is assigned before the code adjusts numericUpDownSeqNo.Maximum against m_nNumFields, even though a comment right there says the value must lie within range. Moving the assignment after the Maximum adjustment is the right fix; clamping it would hide the real ordering mistake. The same clamping for edit width and decimal digits is needed in the other two dialogs that load these properties, so they behave consistently.

The page combo sets SelectedIndex from GetFlag(0) without checking bounds, so a corrupt flag throws. I'll set the index only when the flag is at least zero and less than comboBoxPage.Items.Count. Otherwise it stays at 0. Either way the existing check then forces it to Others, so the result the user sees is unchanged.

In buttonOK_Click the empty catch means a failed write still closes the dialog with OK, and the caller treats m_FieldDef as saved. I'll catch the exception, show its message under SlpApp.theApp.sSoftName, and set DialogResult to None so the form stays open. The summary comment has to say this now. Because the writes happen in order, m_FieldDef may be partly updated when the exception hits, so it's worth checking whether callers rely on it staying untouched.

For tests, I want to check several things. Changing a mapping's value must leave exactly one entry, and changing only its title must leave the count the same. A field whose id is at or above LABEL_NEW_FIELDS must keep that id across saves, and the id computation must work with a null m_aFields. The dialog must load with an out-of-range edit width, decimal-digit count or page flag, and with a sequence number up to m_nNumFields. Finally, a forced exception on OK must leave the dialog open with the message shown.